The Tile script triggers a batch of compiler warnings about locals that are assigned but never used. They sit in the scale and drop animation methods: unused default and secondary scale vectors, unused path points, and LeanTween descriptors that are stored and never touched. The noise buries real warnings in the console and makes the animation code look more complicated than it is. The goal is to clear these warnings so the Tile script compiles clean, with every tween, easing, duration and completion callback behaving exactly as it does today.

Several methods in Tile declare locals they never read. In the nut-scale method, scaleDefault and scaleVal2 are created next to scaleVal1, but only scaleVal1 goes to LeanTween.scale. The drop path builder computes tempPos3 and tempPos4, yet only tempPos1 and tempPos2 are added to pathIndex. Elsewhere the code stores the result of a LeanTween call in an LTDescr and then ignores it. This happens in the method that scales back to scaleDefault after the null check on tile, in the drop method where the move along cardinalSpline.pts is kept as lt, and in the two completion handlers that scale back to (1,1,1) over 0.09f and 0.06f. The compiler flags each of these.

The fix is to delete the dead declarations and, where a tween result is never used, call LeanTween as a plain statement. One option is to keep the variables and add pragma suppressions. I'd rather not, because that hides the warning without removing the clutter. Another is to assign to a discard, but a bare call statement is simpler here. Removing the LTDescr local does not change behaviour. LeanTween.scale and LeanTween.move start the tween when called, and in the drop method the setEase and setOrientToPath2d chain still runs on the returned descriptor.

I have to leave alone the descriptors that are actually used. In the nut-scale method and in the drop method's scale tween, ltdescr chains setOnComplete and setOnCompleteParam, so those stay. The scaleDefault in the later reset method is passed to LeanTween.scale, so it stays as well. Only the copy in the nut-scale method is dead. In the path builder I need to check that tempPos3 and tempPos4 are not referenced further down before deleting them. From the code around them, only tempPos1 and tempPos2 feed pathIndex, which then builds pathArray. Nothing outside this file should be affected, since all of these are method locals.

This cleanup has no functional test. The check is that the project builds without these unused-variable warnings and that the tile animations look unchanged: the nut squash, the drop along the bezier path with its small scale pulse, and the two scale-back completions at their existing durations.